The pipe job tests get their wall-building and write-result helpers from a static `JobModel` class. That class sits at the bottom of one test file, after an unrelated test class, so every other pipe test suite depends on a helper hidden inside a sibling's file. The shared setup should live with the pipe test host that all these suites already use, so the helpers are easy to find and no test file relies on another test file's internals.

Today `JobModel.Walls(host, doc, count)` builds `count` 10 ft walls of the default wall type on the lowest level, 5 ft apart along Y. It already takes the `PipeHost` as its first argument and does its work through `host.Build`. `JobModel.Result(reply)` pulls `writeResult` out of a reply and throws an `XunitException` carrying the reply JSON if the key is missing. `Walls` is also used by the element-set tests in the file that holds them. The parameter tests, the delete tests and the set-param tests all reach across files to call them. Because `Walls` needs the host anyway, I'll make it an instance method on `PipeHost`, called as `host.Walls(doc, n)`. `Result` only looks at the reply, so it becomes a static `PipeHost.Result`. I'm not keeping a thin `JobModel` that forwards to the new helpers, because that would leave two ways to do the same thing. `Level1` should probably move along with `Walls`, since `Walls` uses it.

The behaviour has to stay exactly the same: the same wall geometry and spacing, and the same exception and message when `writeResult` is missing. Tests depend on the wall order. For example, `walls[1]` is the middle wall, and the missing-id test checks the serialized result. After the move, the element-set test file no longer needs its `System.Text.Json.Nodes` import, and every call site across the pipe suites has to switch over. I also still need to check whether `PipeHost` already imports the JSON namespace and whether it can see Xunit. No new test is needed. The existing suites, passing without any change to their assertions, are what show the move is correct.